The node code still calls several members by names that say nothing: the node position is `dpV`, the parent's context is `eju`, the document's file-format number comes from `L()`, and the rotation checks use `Direction3D.aOo` and `a()`. Readers cannot tell what these conditions test without digging through other types. The node logic should read in terms of a location, a context, a file version and a zero rotation. Behaviour must not change: placement, link refresh on rotation, exchange-policy comparison and loading of older files should all work as before.

The node class already does the right work, but its key conditions hang on members whose names are unclear. The transform override passes `this.dpV` to the owner's transformer, and the same member is probably the node's location. The rotation override refreshes outbound links only when the rotation is not `Direction3D.aOo` and `rotation.a()` is false. The exchange-policy comparison builds a fallback node from `this.Parent.eju`. `ReadAttributesFromXml` turns off rotation-moves-location when `document.L()` is below 229. The names hide the meaning of each of these checks.

I am treating this as a rename. The affected types get descriptive member names (`Location`, `Direction3D.Zero`, `IsZero()`, `Context`, `GetFileVersion()`), and every caller moves to them, this file included. I am not adding wrapper properties or aliases beside the old names, because two names for one thing would keep the confusion alive. Any call site still using an old name then fails to compile, which is the check I want. Other node and storage code uses the same members (`dpV`, `aOo`), so those files need updating too, and I still need to search the project for any use I have not touched.

The logic has to stay exactly as it is. The transformer still runs only when both the owner's transformer and `ReferencedObject` are set. Links are still skipped for the zero direction and for rotations the check rejects. The version limit stays `< 229`. Tests should pin down three things: a file at version 228 loads with rotation not moving the node while version 229 keeps it, a zero rotation leaves the outbound links alone, and placement with and without a referenced definition gives the same results as before.